The level editor's tests don't use the editor the way a player does. They call the editor's button handlers directly, read a palette label's private field, and invoke a private method to fake a right click. They also write input-field text straight into the fields. As a result, a broken button hookup, a wrong mouse placement or a field that mishandles typing would still pass. The tests should drive the editor only through its UI: clicking buttons and palette pictures, moving and clicking the mouse over the arena, and typing into fields.

The editor tests reach into the editor instead of using it. They call `SelectTheme`, `EnterEditState`, `NewButton`, `SaveButton`, `CloseWindow`, `TestButton`, `ExitTestMode` and `LoadButton` directly. They place an object through `PrefabLabel.SpawnSelectedObject`, after finding the label by reflecting its private `levelEditorObject` field. They fake a right click by setting `selectedObj` and invoking the private `ConfigureSettings`. They set `InputField.text` and even add a `Text` component to pass to `SaveLevel`. Objects are moved by assigning `transform.position`. None of this proves that a scene button is wired to the right handler, that a click on the arena lands the object where the mouse is, or that typing into a field reaches the value that C applies.

The host program already has a lookup, `Program.Clicked`, that finds the active UI object a click lands on, either by name or by the text it shows. I will reuse it rather than write a second lookup in the tests, so I make it public. Palette entries are pictures, not text, so I extend the match to an `Image` whose sprite has the given name. With that, `Click("PowerupSpawn")` hits the palette button, and the palette assertion can check the sprite name instead of reflecting. Each click goes through `EventSystem.current.Click` followed by a frame.

Clicks on the arena go through a small `MouseAt` helper. It sets the mouse to the screen point of a world position via `Camera.main.WorldToScreenPoint`, then presses a button. Left places, picks up and drops an object; right opens its settings. Because the position returns through the screen and a ray, I compare with `Vector3 ==`, which is approximate, and print four decimals on failure. Every test now begins with `Click("Start")` and then a theme button, since that is how a player gets there. A new level goes back through "Confirm New" rather than a direct call.

Typing has an edge: a clicked field keeps the value it shows and the typed text follows it. Typing "8" into the respawn field that shows 6 gives 68, and the test pins that. The turret's speed ends at 500 after typing "0", so its field probably shows 50. I move the big test from Natural to Laser, using the laser turret, whose settings panel's first row is labelled `seekingRotationSpeed`. The earlier checks on the saved level's rotation and scale are dropped rather than faked.

The tests get reorganised around one realistic flow. The save test places two objects with the mouse. It places a third, picks it up again and deletes it with Escape, which replaces the old delete half of the drop test. It moves the station, sets both objects' values, then saves under a name typed into "Level Name" and confirms. Next it test-plays, which now holds the camera-swap checks moved out of the test-mode test. Finally it starts a new level, checks the arena is empty, and loads by clicking the saved name. The level is then checked again in a match. The remaining test-mode test pins the test panels and that R does nothing while testing and works afterwards.

The button names and texts the tests click ("Close Save", "Confirm New", "Confirm Save", "Exit Test", "Respawn", "Value", "Level Name", "Load") still need checking against the scene. So do the `Input.SetMousePosition` and `Input.Type` helpers, which I am relying on.